The locals in DecodeBracket and GetCommaInt32 have unclear names like indate, stall and lenin. They read like typos and say nothing about what they hold, which slows anyone maintaining these parsing helpers. They should be renamed to say what each value is. Behaviour must not change in any way.

DecodeBracket finds the first '[' and the first ']' in the input string. Only when the '[' sits after position zero does it work out the length between the two brackets. If that length is positive, it takes the substring and converts it with StrToInt32. In every other case it returns 0. GetCommaInt32 splits the buffer on commas and converts field Sel when the array has more than Sel entries, otherwise it returns 0. The trouble is only the naming. "indate" suggests a date, "stall" and "lenin" mean nothing, and so the reader has to work out what each local holds. I'll rename them to iData, strData and DataLen, which say what they hold, and keep the same names in both methods so they read alike. strdata in GetCommaInt32 already makes sense, so I'll leave it.

This is a rename only, so I must not touch the checks. That includes the `indexBr > 0` test, which skips a '[' at index zero. That looks odd, but changing it would be a behaviour change and is out of scope here. The locals never leave their methods, so nothing else in the project needs updating. No test has to change. The existing behaviour, including bracket-at-zero and missing-field inputs still giving 0, should stay pinned by whatever covers these helpers now.